Several numeric settings on this routing policy class (BwRef, Dist, the LSA and SPF interval properties, MaxEcmp) are stored as strings, and their metadata says each accepts either a number in a given range or the named value "defaultValue". Today the setters reject "defaultValue" because the check treats the text as a number only. So a caller cannot put a property back to its default through the normal setter. Each property should accept exactly its documented numeric range plus "defaultValue", and keep rejecting anything else. The same fix is needed on similar properties across the other classes.

Each of these properties is a string carrying a DataAnnotations Range attribute. BwRef has 1 to 4000000, Dist 1 to 255, LsaArrivalIntvl 10 to 600000, LsaGpPacingIntvl 1 to 1800, LsaHoldIntvl and LsaMaxIntvl 50 to 30000, LsaStartIntvl 0 to 5000, MaxEcmp 1 to 16, and the three SPF intervals 1 to 600000. When Range is applied to a string, it converts the text to the number type before it compares. Any text that does not convert fails, and that includes "defaultValue". Yet the meta entries next to these properties list "defaultValue" as a named value alongside ranges such as "10-600000" and "1-1800". The attribute and the meta disagree, and the meta describes what the system really accepts.

The tempting fix is a custom validation attribute that reads each property's meta and checks both the named values and the ranges. That would follow the meta automatically. It also means a new attribute type, a lookup from property to meta, and a change in how the setters call the validator. A RegularExpression attribute is a standard DataAnnotations attribute that works with the existing Validator.ValidateProperty path unchanged. So I will swap each Range for an anchored pattern. The pattern accepts the decimal forms of the range plus the literal "defaultValue". The cost is that every pattern is built by hand and has to be checked against its bounds.

I need to build each pattern digit length by digit length and rule out leading zeros. For 50 to 30000, that means 50 to 99, then any three or four digit number starting 1 to 9, then 10000 to 29999, then 30000 itself. For 10 to 600000, any two to five digit number not starting with zero already begins at 10, so no single-digit branch is needed. For 1 to 4000000, the seven-digit branch has to stop at a leading 3 and add 4000000 as its own case. LsaStartIntvl is the one with a lower bound of 0, so it needs a bare "0" branch. Everything is wrapped in ^ and $, although the RegularExpression attribute already rejects a match that covers only part of a value such as "30001".

There is a behaviour change to accept. Range parsing probably lets through forms like " 5", a leading plus sign, or "007". The patterns reject those, which I think is the better contract for values that get sent on as text. An empty string probably still passes, because the RegularExpression attribute treats empty input as valid, as Range does. Named values other than "defaultValue" are not in these meta entries, so each pattern lists only that one. Where some other property's meta lists more names, its pattern must list them too.

The same swap is needed on the other classes with string Range properties, such as the ports, FEX ids, ids, link counts and shard. Any doc comment that says the text is "converted to a number" has to be reworded there. I also need to check that nothing else in the project reads these properties for a RangeAttribute. Anything that does would lose its bounds after the swap.

Tests should pin down, for each property, the lower bound, lower bound minus one, upper bound, upper bound plus one, and "defaultValue" accepted. They should also check that non-numeric text, a leading zero and surrounding whitespace are rejected. The awkward cases deserve explicit checks: "49" and "50" for the LSA hold and max intervals, "9" and "10" for LsaArrivalIntvl, "3999999", "4000000" and "4000001" for BwRef, "255" and "256" for Dist, and "0" accepted only on LsaStartIntvl.